Gameplay code for the gang battle join screen reads the server's join response by field names such as iResult, iJoinerGangId, iJoinCount, objVoteInfo, iIsBuyState, iVotedCityId, iVotedCount and iMyGangId. The SCGangBattleJoin message class only exposes its protobuf-style names (Status, DestroyList, Isvote, HoldcityList, Leadervoting and so on), so that code has nothing to bind to. The message should answer to the names callers already use and read and write the same underlying values, without renaming the message's own fields or changing how it is built.

SCGangBattleJoin is a serializable message class that derives from PacketDistributed. It has scalar properties (Status, Isvote, Leadervoting) whose setters call SetX, which sets both the has-flag and the backing field. Its repeated fields (destroy_, voteinfo_, holdcity_) are exposed as read-only views through pbc::Lists.AsReadOnly, with Count properties next to them. The gang battle consumers expect different, Hungarian-style names, and the mapping between the two is not obvious: DestroyList holds the joiner gang ids, HoldcityList holds the voted city ids, Isvote is the buy state, and Leadervoting carries my gang id. Other message classes are getting the same kind of alias layer, so I'm following that pattern here.

I'm adding thin alias properties that forward to the existing ones. I'm not renaming the fields, which would break the serializer and anything else using the generated names. I'm not adding a separate adapter type either, since that would mean copying data. The scalar aliases get both getter and setter and go through Status, Isvote and Leadervoting. That way a write through iResult still runs SetStatus and sets hasStatus, and HasStatus keeps its meaning. The list aliases are getter-only and return the same read-only views, so callers still have to add items through the existing Add methods. The count aliases are getter-only as well.

Whatever code currently reads these values under other names probably needs a look to switch over to the aliases. A test should check that setting iResult, iIsBuyState and iMyGangId changes Status, Isvote and Leadervoting and flips their has-flags. It should also check that iJoinerGangId, iVotedCityId and objVoteInfo reflect items added through the Add methods, and that iJoinCount and iVotedCount match DestroyCount and HoldcityCount.